Asking for the image of an item identifier that doesn't exist currently throws instead of just giving back nothing. Image lookups and forced refreshes for unknown items should be handled gracefully. An unknown item has no image, and callers shouldn't crash because of it.

Right now both GetImage and ForceUpdate pass the result of GetItem(itemIdentifier) directly into GenerateKey. GetItem returns null for an identifier it doesn't recognize, and GenerateKey then throws on that null item, as the existing comment in GetImage already says. So any caller that asks for an unknown identifier gets an exception coming from deep inside key generation, not a clear result. I'll put the item in a local, check it for null before building the cache key, and return null from GetImage or just return from ForceUpdate.

I'm not changing GenerateKey to accept null, because a key for a missing item makes no sense and would pollute _cache. Callers of GetImage probably need checking to make sure they handle a null bitmap. Tests should pin down that GetImage returns null and ForceUpdate doesn't throw for an unknown identifier, and that known items still go through the cache as before.